When a user sorts a column in the Market Watch grid, its group rows do not stay in place: sorting moves the groups around along with the symbol rows beneath them, so the watch list's grouping is lost. Sorting should reorder only the rows within each group and leave the group rows where the user put them. The test that describes how the Market Watch grid is wired should cover this, so the behaviour stays in the view's markup.

The Market Watch test reads the view's markup and finds the GridControl, its TreeListViewEx and the TreeListBatchedRefreshBehavior. It then checks that the grid's ItemsSource, the grid's ColumnsSource and the refresh behaviour's Rows bind to MarketWatchResults, Columns and MarketWatchResults. It also checks that the view model exposes MarketWatchResults with that type, and a Columns property. Nothing in the test covers what happens when a column is sorted. A tree list's default sort probably moves group rows along with everything else, and that is what breaks the grouping for users.

I plan to keep group rows in place with a behaviour on the grid, TreeListGroupStableSortBehavior. Like the batched refresh behaviour, it binds Rows to MarketWatchResults, so it can tell group rows from symbol rows and reorder only inside each group. The other option would be sort logic in the view model or a custom comparer on each column. But the grid already takes a per-grid behaviour for row-level concerns, so a second behaviour fits that pattern and leaves the view model unchanged. The behaviour class and its markup entry in the view go in other files, and they still need to be written and checked.

In the test I find the new behaviour with the same single-descendant lookup used for the refresh behaviour. If the element is missing or appears twice, the test fails there. I then add its Rows binding path to the tuple assertion, so it must read MarketWatchResults. I also update the comment above the test to say that the grid keeps its group rows in place when a column is sorted. The rest of the test, the row subscriptions and the quote-following assertions, stays as it is.